WorldBoss_PhaseAction still uses the old names for the boss-phase cutscene and for sending the battle-room event-scene request. Those names no longer fit the current cutscene and battle-packet definitions, so the world boss phase transition does not line up with the rest of the client. The phase action should play the world raid phase cutscene and send the END_BEGIN event-scene request through the current battle protocol, as the other battle code does.

The phase action does two things here. It looks up a cutscene through CutSceneManager.GetCutSceneType with Define.eCutScene.BOSS_PHASE and the current battle map ID. Later it sends BS_BATTLE_ROOM_USER_EVENTSCENE_REQ with the bare SendBattlePacket and a Protocol constant. Other battle code, such as WorldBoss_MainAction and the tutorial raid boss action, now goes through PROTOCOL.SendBattlePacket and passes PROTOCOL.BATTLE.ID.eBATTLE_PACKET_ID values. I'll follow that pattern here rather than add an alias or a cast, so every sender uses the same typed packet ID. The cutscene key becomes Define.eCutScene.CutScene_WorldRaid_Phase. I should probably confirm that GetCutSceneType maps it per map ID the way BOSS_PHASE was meant to.

The packet contents stay the same: BattleRoomUnique plus END_BEGIN, then the packet is released to the pool. A test should check two things. The phase transition should start the world raid phase cutscene, and exactly one event-scene request should reach the server with END_BEGIN before the NAMES form opens. I still need to search for other callers of the old Protocol or SendBattlePacket names.